The query helper on the SharePoint SQL connection singleton is being changed so that its dataset argument is output-only instead of passed by reference. This matches how the native agent already sees these methods through COM, where the dataset only ever flows back to the caller. Today every SPDirectDip caller still passes its dataset by reference, so they no longer match the method and the code stops building. All existing lookups must keep running the same queries and handle errors the same way: version history, attachments, author/editor user info, permissions, site and config lookups.

In this file every database read follows the same pattern. It builds a SQL string such as the DocVersions lookup by Id, the UserInfo lookup by tp_SiteId and tp_ID, or the attachments query by path and Type = 0. It gets the connection from SPSQLConnection.CSingletonSPSQLConnection.GetInstance(). It then calls runQueryWithResults(sQuery, ref Results). If the call returns false, it copies getErrorString() into sErrMessage and m_sError and bails out. If the call succeeds, it reads rows from Results. The dataset is never an input. No caller relies on the method seeing whatever Results held before the call.

The COM-facing interfaces for the SMO servers declare runQueryWithResults(string sQuery, out DataSet oDataSet). The connection class the SPDirectDip code uses is being brought into line with that, so its parameter becomes out. In C# a ref argument cannot bind to an out parameter, so every call site that still says ref fails to compile. That is the whole cause. Nothing about query text or result handling is wrong.

The fix is to pass the dataset with out at every call site, in this file and in the sibling SPDirectDip files that make the same call. Those include the site-path lookup, the config DB SiteMap query, the alternate URL and timer-job queries, and the role assignment and group membership queries. I could instead keep a ref overload on the connection class for these callers. That would leave two signatures that differ only in parameter direction, which C# does not allow as overloads, and it would keep the mismatch with the interface. Changing the callers is simpler and matches the intent: the method produces the dataset.

Switching to out has a compile-time consequence worth checking. The callee must assign the dataset on every path, including the failure path. After the call the caller's variable counts as definitely assigned whatever it held before. In the block around line 744 the code sets Results = null just before reusing Results for the second UserInfo query, this time by a list of tp_ID values. That assignment becomes redundant but harmless, so I leave it alone. Elsewhere Results is probably initialised to null only to satisfy ref, and that is also fine to keep.

One behavioural edge case needs a look. On failure, with ref, a caller's dataset kept its previous value unless the method overwrote it. With out it holds whatever the method assigns, probably null. In every call site here the false branch records the error and returns before touching Results. In the alternate URL file the failure path throws. So no caller should read a stale or null dataset after a failed query. I should still scan the not-yet-updated files for any caller that checks Results after a false return or reuses a dataset across calls in a way that depended on ref.

There is no new logic to unit test, so the main check is that the whole SPDirectDip project builds with no remaining ref call sites for runQueryWithResults. A regression test against a test content database should confirm two things. A successful query, such as the DocVersions query by Id, still returns the same rows. A deliberately failing query still makes the caller return false with m_sError set from getErrorString() rather than throwing a null reference.